The container view model no longer builds against the current SellaNex framework enums. It still uses old member names for routing modes, closable states, tweening types, repeat behaviours, composer parameter roles and log priority, and it carries `using` directives it does not need. Sibling asset classes have the same drift.

The container should compile again and behave as before. Its tree events should still bubble. Opening-state inheritance, the Show/Hide/ToggleVisibility defaults and the composer parameter metadata should keep their meaning under the framework's present names. This matters because everything built on containers is blocked until it compiles.

The container class refers to enum members the framework no longer exposes by those names. Its static tree events, `ItemDroppedTreeEvent`, `ShownTreeEvent` and `HiddenTreeEvent`, pass `IFWRoutingMode.eBubble`. So do the `IFWViewModelInterfaceTreeEvent` attributes on tapped, double-tapped, shown, hidden, snapshot and the unnamed event near the top. The visibility property handler calls Show and Hide with `QuadraticTweening` and `RestartEachCycle`. The opening-state resolution compares against `IFWClosableState.Inherit` and `Not_Dispatched`. The animation methods decorate their parameters with roles such as `Duration`, `TweeningType` and `ResetAtEnd`, plus a combined `DiplayedName | SuggestedValue`.

The cause is a renaming on the framework side. The routing mode is now `Bubbling`. Tweening and repeat-behaviour members carry an `e` prefix (`eLinear`, `eEaseInOut`, `eAutoReverse`, `eSetStartValue`). The composer roles are `eDuration`, `eTweening`, `eRunningCount`, `eRepeatBehavior`, `eDelayBeforeRepeat` and `eResetAtEnd`. The animation-type parameter has a single `eAnimationArgument` role. The other asset files use exactly these names, so that is the target vocabulary. The log call's `IFWLogPriority.Highest` probably has no counterpart, and I use `High`.

The real judgement is in mapping meaning, not spelling. For the closable state, the resolution comments describe four states split evenly between an "open" group and a "closed" group. `Opening` belongs with `Opened`, and `Closing` belongs with `Closed`. Mapping `Inherit` to `Opening` and `Not_Dispatched` to `Closing` keeps three things intact:
- An explicit open request on this container yields to a closed or transitional parent.
- The two follow-up blocks still partition the states.
- Moving within a group writes nothing and does not toggle IsVisible.

For the implicit Show/Hide on visibility change, I take `eEaseInOut` and `eSetStartValue`. With a duration of 0 and a running count of 0 the curve barely matters, but I keep the repeat behaviour as "restart from start value". The method defaults become `eLinear` and `eAutoReverse`, matching what one of the sibling classes now declares.

An alternative is to add aliases or an adapter so the old names keep working. I reject it: it spreads two vocabularies through the composer metadata, and the other files are already moving to the new names. While here, I drop `SellaNex.Assets.Helpers` and `SellaNex.UI.Data`, which this file no longer needs.

The inline comments around the opening-state logic still speak of Inherit and Not_Dispatched. They need a look so they read correctly with `Opening` and `Closing`. The rest of the project needs the same sweep. One sibling collection also switches from `Priority.DecreasePriority()` to the static `IFWDispatcherPriority.DecreasePriority(Priority)`. Any remaining callers of the old names will show up as build errors, so the build is the first check.

A test should pin down the opening-state resolution as a table: each of the four own states against each of the four inherited states. It should assert that a closed or closing parent wins over an opening or opened child. It should also assert that moving within a group raises no change. A second test should reflect over Show, Hide, ToggleVisibility and the animate method. It should check that each parameter carries the expected composer role and default value, so the designer keeps presenting them correctly. A third should check that the shown and hidden tree events still route by bubbling.